The barcode label presenter is out of step with the shared client interfaces, so it does not compile. The delete prompt's result is compared against the save-prompt enum. The validation context and error type use values that the common validation contract no longer offers. It needs to build again and keep its behaviour: cancel on "No", and block bad saves.

The delete handler calls m_MessageBoxService.PromptDelete("barcode label") and compares the result to PromptSaveResult.No. PromptDelete probably returns a PromptDeleteResult, which would explain the type mismatch. The validation routine builds a ValidationContext with ValidationMode.Default and ValidationType.New. It tags each FailedValidationResult with FailedValidationType.BarcodeLabelValidation, a presenter-specific member. These look like leftovers from an older API. Other presenters, such as Csd, the unloading remarks editor and the driver editor, are moving to the same shared trio at the same time. That trio is ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel and ValidationType.Commit, with FailedValidationType.Error.

I align with that convention rather than adding a barcode-specific enum member back. That keeps all presenters consistent with the same contract. The early return must still fire only on "No", so the comparison becomes PromptDeleteResult.No. Errors still flow through m_ValidationDialogService.CheckAndNotify. A test should check two things. Declining the delete prompt leaves the label intact. A view object with rule failures makes validation return the dialog's blocking result.